The exported log events carry the raw message template rather than the rendered text with its parameters filled in. The index returned for incremental reads also does not consistently mean "last event written". Exports should show the actual formatted messages, and passing the returned index back as afterIndex should yield exactly the newer events, skipping none and repeating none.

Right now the export loop builds each ExportedLogEventMessage from logEvent.Message. For a parameterised log call that is only the template, so the viewer gets placeholders and not values. FormattedMessage gives the rendered text, and that is what a reader wants to see. The return value is the second problem. It hands back _lastIndex, which in the sibling LoggingCircularBuffer is documented as the next index to be assigned. The comment here tells the reader to subtract one before passing it back, so the contract is both surprising and easy to get wrong. I'm changing it to return _lastIndex - 1, the index of the last event written, which is -1 before anything is logged. Then a caller can pass it back unchanged as afterIndex.

LoggingCircularBuffer needs the same change so both exporters agree. Any reader that currently subtracts one probably has to stop doing that, and I still need to check those callers. Tests should cover three cases: an empty buffer returns -1; after N writes the index is N-1 and passing it back returns nothing new; one further write then comes back alone. A parameterised message should export with its values substituted.